Millpath's lead-in is wrong. After the clearance move, the tool goes to the raw path start (X0 Y0 in the diamond test) and only then steps out to its offset position one tool radius off the first line. For an "up" path, the tool centre sits on the part outline for a moment, so it cuts into it. The lead-in should go from the clearance point straight to the offset start, for both the bigger and smaller cases.

Right now, the smaller and bigger branches each compute a clearance point from firstxmove/firstymove. Each writes one feed to it, then a second feed to firstxmove/firstymove itself, which is the unoffset path start. The start offset, xtoolpos/ytoolpos, is computed later. It is found by turning angle1 ±90 degrees and stepping half the tool diameter, +90 for smaller and −90 for bigger. So the second feed puts the tool centre on the line. The fix is to drop that move and feed to xtoolpos/ytoolpos once it is known. I'll emit that feed inside each of the two offset branches, formatted with "0.0###" so zero prints as 0.0. I won't bother computing the offset earlier and moving the clearance code. Emitting at the point where the offset exists keeps the order the same: clearance, offset start, then the rest.

The clearance comment should say the second move now goes to the offset start, one radius off the line. In the diamond test, the expected outside output changes from X0 Y0 to X-0.25 Y0.0, and the inside output to X0.25 Y0.0. The clearance lines and the later moves stay the same. The slanted case is only checked with EndsWith on its last moves, which this doesn't touch, though that is worth a quick look. The tests should pin down the exact second feed for both bigger and smaller, including the zero formatting.